The 2D view button does not build against the current ArcGIS Explorer API. It compares and sets the display mode using a 2D enum member name that the API no longer provides. The button should keep working as before. It should do nothing when the map is already in 2D, switch the map to 2D otherwise, and show as checked while the map is in 2D.

The button's OnClick returns early when MapControl.DisplayMode is already the 2D mode. Otherwise it switches modes through Util.SetDisplayMode inside a using block around _changeViewOverlay. OnUpdate sets Checked from the same comparison. All three places use DisplayMode.Mode2D. The enum in the API we build against now names its members Display2D and Display3D. The older names in this codebase (Mode2D, Perspective, Viewer2D, Viewer3D, Globe, _2DFlat, _3DGlobe) no longer resolve.

I am renaming the member rather than adding a local alias or mapping. The rest of the project is moving to the same names. The 3D button, the globe-only buttons, identify and Util.SetDisplayMode all switch to Display2D and Display3D, so one vocabulary is easiest to keep consistent. The behaviour does not change: the early return, the overlay disposal and the checked state work exactly as before. A test should confirm that clicking in 2D does nothing, and that clicking from 3D leaves DisplayMode as Display2D with Checked true.